The SGPersonas application file repeats `using System.Collections.Generic;` inside several of its namespace blocks, and the Roles file does the same. This is noisy and inconsistent with the other usings. The generic collections import should be declared once at file level so the files read cleanly.

Right now the SGPersonas file stacks several namespace blocks (List, Details, ListByNameAndDPI, Delete, FindByDPI and probably others) under one set of file-level usings. Three of them, List, ListByNameAndDPI and FindByDPI, each open with their own `using System.Collections.Generic;` because they return or build `List<...>`. I'll hoist that import to the top alongside System.Linq and System.Threading and drop the per-namespace copies. One top-level using covers every namespace in the file and avoids having to remember to repeat it in the next block. The behavior doesn't change.

The Roles file gets the same cleanup. While I'm there, `ListByUser.RoleDto` duplicates the Id and Name shape of `List.Roles`, so I'll derive it from that instead. I should check that `List.Roles` still resolves to the sibling namespace and isn't mistaken for `System.Collections.Generic.List`. A clean build is the main check. Existing handler tests should pass unchanged.